The daily approval update on the time entry service does not work when the personal expense module serves it. Users set a comment or the completed flag on a day record, but the service has no way to carry out the approval. The update should validate the day and write the comment or completion state to the day's record. An update for a day record that does not exist should be refused as a concurrency error before anything is written. This matters because users cannot comment on or complete their days today.

Today the TimeEntryService constructor builds a costing code validator, a querier, a validator and an executor, and wraps them in the add-task-week wrapper. It holds nothing that can approve a day. The daily approval update, the service's ".4" path, needs the approval logic (TimeEntryApprovalLogic), which already exists in the PersonalExpense.Logic namespace. So the service should hold an ITimeEntryApprovalLogic in a field and build it in the constructor, the same way the other collaborators are built there. The follow-up service builds it the same way, and matching that keeps the two consistent.

The logic takes a TimeEntryApprovalDbContext, a PriceListDataDbContext and a ConfirmationLogDbContext, each built over the service's _dbConnector. It also takes the existing _codeCostEntryValidator, _messageProvider, the service itself as the resolver, _userSessionProvider, _configurationFromDb, a UserRepository over this, and _workbookResolver. For that I need using directives for the finance account repositories, PersonalExpense.DataAccess, PersonalExpense.Logic and Settings.DataAccess.PriceLists. I could resolve the logic from the container instead, but the constructor already builds everything by hand, so I keep to that. I also still need to check that the logic's constructor takes its arguments in this order.

A test should go through the registered PersonalExpenseModule. When a user comments on their own day record, exactly one UPDATE should go to TimeRegDayApprove, carrying the comment and the record id, and the returned day should be not completed. For an unknown record id, the call should throw a WorkBookMessageException and send only SELECT commands. That pins down that the missing-record check runs before any write.